The instance-detail API handler still reads product data, the platform name and the Crestron Home refresh from the old LCCore core. That core state now lives in the app's own WelvoLio namespace, so the handler must read it from there and keep returning the same driver details.

Right now the detail handler imports LCCore. It builds its candidate list from LCCore.products?.Values.ToList(). When LCCore.Platform equals "CrestronHome", it calls LCCore.UpdateCHInfo() before it looks at RouteData. I only want to point these three uses at the WelvoLio.DorriDex class. The null-conditional on products, the platform string comparison and the order of the refresh all stay as they are. I am adding a static import of WelvoLio.DorriDex, but I will still qualify each call as DorriDex.x so it stays clear where the state comes from. The qualified name resolves only if this file sits inside the WelvoLio namespace, and that still needs a look.

The same rename has to go through every other handler and response class that touches products, drivers, SystemLocations or SystemDevices. A test should check three things: the refresh runs only on the CrestronHome platform, a null products collection leaves resultCwp null without throwing at that line, and the route lookup still returns the same driver.